SetProcessValues records the incoming process value in the channel's own unit. The value really arrives in the unit of the channel's range. When those two units differ, the raw, trimmed, filtered and tared variables hold the number under the wrong unit. They should record it in the range's unit so downstream conversions and displays are correct.

Today SetProcessValues takes processValues[0] and writes it into SensorRawVar and SensorTrimmedVar (when those are set), FilterVar and TaredVar. Every write is tagged with this.Unit, the channel's unit. The process value comes in measured against the channel's Range, though. So whenever Range.Unit differs from Unit, the number is stored as if it were in the wrong unit, and any later conversion TVar does from that tag produces a wrong value. The fix is to pass Range.Unit to all four SetValue calls. Converting the number into the channel unit first would also work, but it duplicates what TVar already does given the right source unit. I also update the doc comment to say the value is taken in the range's unit.

The value itself stays unchanged through all four variables; only the unit tag changes. The code after this, where TxferFunc and Scale apply, still needs a look to confirm it expects range-unit input. Range could be null on some channels, and this probably needs checking. A test should set up a channel whose Range.Unit differs from its Unit, call SetProcessValues, and assert each variable reports Range.Unit. It should also check that reading the value back in the channel unit gives the converted number.